The book unfold feature is only tested on a photo that is perfectly straight. Real photos of open books are often turned a little. On a tilted page the border detection may pick up the page's slanted side edges as top or bottom border, and this can spoil the split and the line straightening. Unfolding a page tilted a couple of degrees either way should still give two pages of sensible width with straight, matching text lines.

Today the unfold test opens a synthetic book made by `Helpers.MadePage(true)`. It runs `buttonUnfold_Click` and checks that `book_flat_1.jpg` and `book_flat_2.jpg` come out, with at least 12 lines that match between the left and right fifths of each page. The photo is never turned, so nothing covers the case where the per-column search for the first light row lands on the page's slanted left or right edge. In that region the top row jumps by many rows from one column to the next. Those columns are not real border and should be dropped. I am fixing that in the border finder by marking columns whose row differs by more than two from a valid neighbour.

For the test, I turn the fixture photo about its centre by a tilt in degrees and make the test a theory over 0, 2 and -2, so both directions are pinned. A mis-detected border would most likely show up as a badly sized page rather than only as crooked lines. So I also assert each output page's width falls between 450 and 700. A failed run may pop an error message box and leave the background worker waiting. I therefore answer dialogs with "OK" around the unfold call and stop that timer afterwards, so a failure ends as a failed assertion instead of a hang.